In the slider group component's guidance text, two of the localized message variables have names that don't match the dialect they hold. The Bavarian text sits in a variable called `athTxt`, and the Low German ("Moin, ik bün…") text sits in `nlTxt`, which suggests Dutch. Anyone maintaining these translations can easily edit or swap the wrong one. The variables should be named after the dialects they actually contain. Users must see exactly the same guidance in every language as before. This is part of a wider effort to replace cryptic or misleading identifiers across the codebase.

The guidance method builds seven strings, `deTxt`, `enTxt`, `chTxt`, `athTxt`, `zhTxt`, `jaTxt` and `nlTxt`, and passes them by position to `DaltaLorGuidance.Text`. Each one explains the component's role, reports how many controls are connected and whether `_currentGroupName` is set, and says what to do next. The content of two of them does not match their names. `athTxt` reads "MEI AUFGAB … WARUM DES GUAD IS … OIS NÄCHSTS", which is Bavarian. `ath` is unclear and may have been meant for Austrian. `nlTxt` opens with "MOIN, ik bün de Afkörten!" and is plainly Low German, not Dutch. These names mislead the next person who tries to fix a translation.

The fix is a pure rename. `athTxt` becomes `bavarianTxt` and `nlTxt` becomes `lowGermanTxt`, and the call to `DaltaLorGuidance.Text` uses the new names in the same argument positions. I'm leaving the string literals, the interpolation of `controlCount`, and the `hasName` conditional untouched, so the output is identical. One alternative is to rename every variable to a full language name, such as `swissGermanTxt` instead of `chTxt`. That would be more consistent, but `de`, `en`, `ch`, `zh` and `ja` are at least recognizable codes for what they contain. Only the two that point at the wrong dialect actively mislead, so I'm keeping the change to those two. Another option is to restructure the texts into a dictionary keyed by language, but that would mean touching `DaltaLorGuidance.Text` and its other callers, which is more than this cleanup needs.

The main risk is argument order. `DaltaLorGuidance.Text` takes the strings positionally, so the Bavarian text must stay in the fourth slot and the Low German text in the seventh. Putting them anywhere else would show users the wrong dialect. The method's parameter names probably also deserve a look to confirm what slots four and seven actually represent. If they are named after Austria or Dutch, that mismatch lives in the guidance helper and would need its own follow-up. Since these are local variables, nothing outside this method refers to them.

The same kind of cleanup is happening in parallel elsewhere. In the station sliders component, the fields `s`, `t`, `v` and parameters like `x` and `at` become `_slider`, `_toggle`, `_valueList`, `value` and `updatedAtUtc`. The table escaper `rn` becomes `EscapeTableCell`. In the canvas plan executor, `henceforthMembers` becomes `unplacedMembers`. In the output container placement, `left` is renamed `right` because it holds a right edge, and `public_` becomes `stationOutput`. None of these change behaviour, so they belong together.

A test should render the guidance for each supported language, with and without a group name, and confirm the text is byte-identical to before. It should pin in particular that the Bavarian and Low German variants still appear under the language selections that chose them previously.